In the dislike-receiving coroutine, the start-time variable names are swapped relative to their end-time counterparts. `t_start_time` holds the game clock while `t_end_time` holds real time, which invites mis-pairing. The names should match the convention, and the logged event should stay exactly the same.

When `dl > 0`, the block samples two clocks before the loop and after it. At the end, `t_end` is `TimeManager.Instance.GlobalTime` and `t_end_time` is `Time.realtimeSinceStartup`. At the start the names are reversed: `t_start_time` takes GlobalTime and `t_start` takes real time. The `LogEvent` call passes them as `t_start_time, t_end, t_start, t_end_time`, so the values reach the right positions: the GlobalTime pair, then the real-time pair. The call only looks wrong because the names disagree. Anyone who "fixes" the call by matching names would swap the clocks.

I'll swap the two start declarations so `t_start` pairs with `t_end` and `t_start_time` pairs with `t_end_time`. The call becomes `t_start, t_end, t_start_time, t_end_time`, which reads naturally. The logged values stay the same. The other like/dislike coroutines probably use the same naming and still need a look for the same mix-up. A test should check that the event still gets the two GlobalTime readings first and the two real-time readings after them.